Fields that align to other fields are placed wrongly when several alignments follow one another, and a field can be marked unplaced (-1, -1) even though alignment gave it a real position. Each aligned field should land where its alignment chain actually puts it.

When walking the fields that share an alignment, the loop computes each field's position from ppt shifted by the column and row difference between screen[previous] and screen[j]. It stores that in layoutArray[indx] but never updates ppt. Each step then measures from a stale base instead of the position just computed, so a chain of more than one alignment probably drifts. After the loop, the check for ppt being (0,0) also looks at the unadjusted point. A field whose starting point was (0,0) but got shifted somewhere real is still overwritten with (-1, -1).

I will assign the shifted point back to ppt before storing it, so the next step and the final check both see the current position. Then I will add an else branch that writes ppt into layoutArray[indx] when it is not (0,0). That way the final slot always holds the settled position, whichever path produced it. A test should build a chain of three or more aligned fields, including one starting at the origin, and check each stored point and that nothing is wrongly set to (-1, -1).